When several sale rows have a real price below the sale floor price, the warning message lists each row with "、" and a line break after it. The trailing "、" is never trimmed, so the message ends with a stray separator. The list should read cleanly, with no separator after the last entry.

For each offending row the loop builds text into wrongIndexsB: "第", the row number, the real price compared with LowerSalePrice, and then AppendLine("、"). AppendLine adds a newline after the separator, so the builder ends with "、" followed by the newline, not with "、". The EndsWith("、") check after the loop therefore fails, and the message is shown with the dangling separator and an extra line break. The existing comment already says so.

The fix is to use Append("、") instead, so the string really ends with the separator and the existing trim branch works. I could adapt the check to look for the newline, but that would keep the per-entry line breaks and couple the check to Environment.NewLine. The cleaner path is to make the builder match what the check expects. The stale comment goes with it. Entries now run on one line joined by "、". A test should cover one and several failing rows and assert the final text has no trailing "、" or newline.